DonneKeyEnPKCS8Public takes a base64 public key and should give back a usable public key parameter. Today it runs the public key through a PKCS#8 generator, which holds only private keys, so the method does not work. Callers need it to return the public key.

Right now DonneKeyEnPKCS8Public decodes the base64 string and builds an AsymmetricKeyParameter with PublicKeyFactory.CreateKey. It then wraps that parameter in a Pkcs8Generator and takes the PEM object's content to parse it again. PKCS#8 is a format for private keys, so giving it a public key is wrong. I expect the generator to fail or to yield content that PublicKeyFactory cannot read, which means the method cannot return a correct key.

The natural standard encoding for a public key is SubjectPublicKeyInfo. So I'll build one with SubjectPublicKeyInfoFactory.CreateSubjectPublicKeyInfo, take its DER encoding, and pass that back to PublicKeyFactory.CreateKey. That needs a using for Org.BouncyCastle.X509. I'm keeping the method name and signature so callers stay the same. The name still says PKCS8, which is misleading, but renaming it would affect other code.

A test should feed in a known base64 public key, for example RSA. It should check that the returned parameter is not private and that its modulus and exponent match the input.